The network configuration status colours are keyed to states called unknown, no data available, OK and boards down. Those no longer match how we describe a configuration, which is whether it is online or offline and whether it is assigned. The status indicator should show these states: online in green, offline in red, unassigned but online in orange, and unassigned and offline in the neutral grey.

The converter reads a single NetworkConfigurationStatus from the bound values and turns it into a brush. It starts from an opaque grey, then picks red for NoDataAvailable, green for Ok and orange for BoardsAreDown. Unknown and any unlisted status stay grey. A null or wrongly typed value is treated as Unknown. When the values array does not hold exactly one item, it returns the description of Unknown instead of a brush. I am reworking the enum into online, offline, unassigned online and unassigned offline, so the converter has to follow. Offline takes the red, Online the green and UnassignedOnline the orange. UnassignedOffline becomes the fallback and keeps the default grey.

I could keep an Unknown member next to the new ones just for the fallback. That would leave a fifth state nobody sets on purpose, and UnassignedOffline already means "nothing known, nothing reachable". So the null, wrong-type and wrong-arity paths all fall back to it, and the comments should say so. The enum definition, its description attributes and every other use of the old names, probably in view models and XAML, still need updating. Tests should check each status's colour, that null and non-enum input give grey, and that an array with a length other than one still returns the fallback's description.